Two records of this drawing-view type that compare equal can produce different hash codes, because the hash is still based on object identity. Dictionaries, HashSets and LINQ Distinct therefore treat equal views as distinct. Equal records should hash identically.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash from object. The class overrides GetHashCode, so it probably also overrides Equals to compare the view's values. That breaks the contract: two separately built instances with the same Factory, Project, DrawingName, ViewId, coordinates, DisplayMode and Rotation are Equals-true but land in different buckets. Hash-based lookups and de-duplication silently fail. The hash has to come from the same members Equals compares, and I should confirm against Equals that the set is exactly these eight.

I'm using a plain 17/31 multiply-and-add inside unchecked instead of HashCode.Combine, because it has no dependency on the target framework and overflow just wraps. The string members may be null, so they fall back to 0 rather than throwing. ViewId and DisplayMode are added directly, and ViewX, ViewY and Rotation go through their own GetHashCode. Tests should check that two independently constructed equal records produce the same hash and collapse to one entry in a HashSet. They should also check that null string members don't throw.